Queries that Entity Framework generates through this provider come out with parameters written as :name. The provider binds named parameters only in the @name form, so these parameters are not bound. EF-generated SQL should use the @name form so its parameters bind by name.

Right now PsqlProviderServices rewrites every !!name!! marker in the generated command text to :name, and the summary comment above ParameterMarker says the provider binds :name. The provider's named binding probably expects @name instead; the example program, for instance, binds "@first" with BindByName set to true. That would explain why EF commands carrying parameters fail. The fix is to change the replacement string to "@$1" and correct the comment to match. Keeping the !!name!! marker in the generators means only one place has to change. The alternative, teaching the generators to emit @ directly, would touch every generator for no gain.

The \w+ capture still limits names to word characters, so the @-prefixed result stays a plain identifier. I still need to check whether the command built here sets BindByName, or whether the provider infers named binding from @. I also need to check that the migrations SQL generator does not carry its own ':' prefix. A test should build a parameterized EF query and assert that the command text contains @p-style names and no colon names, and that it executes with the values bound.